The tidy-room test for minigame 17 adds the raccoon's animation clips (Idle, WorryingIdle, HappyOnce, ShakeHead) only after the minigame has been loaded and started. Anything the animal does with its clips while it starts up therefore sees no clips. The test should set the animal up with those clips before the minigame loads, the way the newer minigame tests give their animals clips. That way the drag-to-storage checks run against an animal that was complete from the start. While in this file, the set-clock scene setup and one misleading comment should read clearly too.

Right now Minigame17TidyRoom_DragEachItemToTheStorageOfItsType calls Kit.Play first. It then finds the HouseAnimal and loops over the four clip names, calling animal.animalModel.animation.AddClip on the live model. Kit.Play probably runs at least some frames before it returns, and the animal may already try to play Idle or WorryingIdle then, with nothing to play. The minigame 7 and 8 tests register clips with Kit right after Kit.NewWorld (Kit.AnimalClips in their constructor). So I move this test the same way: it adds Kit.Clip(clip, 1) for each name to Kit.AnimalOwnClips before Kit.Play. Kit presumably attaches those to the animal's own model when it builds it, and I still need to check that it does so before the animal's scripts start. The later head-shake and happy assertions stay as they are, and the animal variable is still found after Play for them.

In the set-clock scene builder, the HourPointer line chains AddComponent<UnityInputDetectorBehaviour>().gameObject.AddComponent<SetClockHourPointer>(). It works, but it reads as if the detector owned the pointer. I keep the box in a local pointer variable and add the two components one after the other on the same object. Nothing about the scene changes, only how it reads.

The comment on the wrong-hour drag says the animal "sleeps on lightly". What the test pins down is that after the drag to the wrong hour (8 if the target is 6, else 6), the animal is not playing "Sleep". Only the drag to the target hour makes IsPlayingAnimation("Sleep") true. I reword the comment to say the hand is not taken and the animal sleeps on. The assertions stay exactly as they are, so the test still fixes that only the correct hour triggers Sleep.